Removing the program's RunOnce startup entry crashes if the entry is already gone, for example when cleanup runs twice. It should simply do nothing in that case. Writing or removing that entry should also not fail with an unexplained null error when part of the registry path is missing. Reading settings from the registry leaves keys open whenever the requested value is absent. Startup cleanup must be safe to repeat, and registry handles should not pile up over a long-running session.

Today both the set and delete methods for the RunOnce entry walk down from Registry.CurrentUser one level at a time, calling OpenSubKey with write access on "Software", "Microsoft", "Windows", "CurrentVersion" and finally "RunOnce". Only the last result is checked for null. If any level in between came back null, the next call in the chain would throw a NullReferenceException. None of the intermediate keys is ever closed, so every call leaks four writable handles. On top of that, DeleteValue(RegApplicationUI) throws when the value does not exist, so a second delete fails.

I'll open the whole path "Software\\Microsoft\\Windows\\CurrentVersion\\RunOnce" in one OpenSubKey call. That returns null cleanly when anything along the way is missing, the existing null check then covers it, and only one key needs closing. For the delete I'll pass throwOnMissingValue as false. I prefer that to reading the value first or wrapping the call in try/catch: it expresses "remove if present" directly and can't hide other errors. The three getter helpers return early when GetValue gives null, without closing subKey. I'll close it on that path too, since the normal path probably closes it further down.

The settings test should set the entry, delete it, assert the value is null, and then delete again without an exception. It should also still check the exact command line, the quoted install path followed by " -s".